The level test meant to check that pressing the next button does nothing at talk steps 0, 7 and 76 never checks step 7: it quietly swaps 7 for 76. Its HUD position check is also written in a roundabout way. The test should check step 7 directly and read plainly.

Right now the loop over steps 0, 7 and 76 sets "talkNext" to 76 whenever the step is 7, and then expects 76 back. So step 7 is never stored and never pressed on, and the loop only covers 0 and 76 (76 twice). The HUD check before the loop compares 5000 with the y position plus 3 plus 5000, to one decimal. That is just a check that y is about -3, but it hides that. The loop already uses the plain form, asserting -3 against hud[0]'s y directly.

I want to store each step as it is and expect the same value back after Host.Press on the next button, with the HUD still at -3. At step 7 this says a press leaves talkNext unchanged. Only Update is meant to advance that step, and I'll note this in a short comment. I'll also rewrite the earlier HUD check in the same direct form. Whether the button handler really ignores step 7 is something the test run will show. If it fails, the button's click path needs a look rather than putting the 76 swap back.